The XYZ classification formulas break on machines with a comma decimal separator, such as a Russian locale. A fractional bound like 22.5 is written into the Excel formula as "22,5", so rows get the wrong class or the formula fails. Results should match across locales.

When any of the XYZ options is on (cBXYZfact, cBXYZforecast, cBXYZfactforecast, cBABCXYZfactforecast), the code reads the XXX, X, Y and Z bounds as doubles. It then concatenates them straight into an R1C1 formula string such as "=IF(RC[-1]<=" + xxx + "/100,...". That concatenation calls ToString under the current culture. Under ru-RU, 22.5 becomes "22,5", and inside an IF formula that comma reads as an argument separator. Integer bounds hide the problem because they have no decimal part.

My fix is to format each bound once with CultureInfo.InvariantCulture, right where xxx, x, y and z are declared, and keep them as strings. Every formula built below then gets a dot decimal for free, and I don't have to touch each string. The variables are probably only used for this concatenation, but I still need to check that no branch does arithmetic with them. The test should set CurrentCulture to ru-RU, turn on cBXYZfact with XXX = 22.5, and check that a trend whose variation is 21.8% is classed "XX". It should also restore the original culture afterwards.